When the ship sails away from the base to another city, the crews stay behind on the wharf, and the deck the player stands on is empty. When the ship comes home, the crews should be back on the wharf. Sailing should take the crew along so they can be met and talked to on board.

Right now GoCity only stores city_ and sets state_: 3 for the base, cityList_[0], and 1 otherwise. No Human's map_ is touched, so whoever stands on the player's wharfMap_ stays there while the player is on ship_.deck_. I want GoCity itself to move the crews, so every route into it carries them along. That covers the new destination select and the net battle result that sails home. I set state_ first, then choose the map the crews are leaving. That is the deck when the new state is 3, otherwise the wharf. I walk apdat.humans_[0] and hand each crew_ whose human stands on that map back to player_.AddWharfCrew. This reuses the existing placement instead of repointing map_ by hand. It probably relies on AddWharfCrew choosing deck or wharf from the ship's state, which I still need to confirm. I also need to check that AddWharfCrew does not grow or reorder humans_[0] while I loop over it by index.

A test should sail from the map list to cityList_[1] and check that the current map is the deck. It should then reach a crew on board. Finally it should sail home and assert that Crew(0).map_ is wharfMap_ again.